The local variables in the arena guardian deploy screen have names that say nothing, such as flag, num, num2, text, array, list, byUID, byUID2 and byUID3. This makes the cost check, the duplicate-guardian rules, the first-empty-slot placement and the cost label hard to read and risky to edit. One comment even points at a lookup by one of these numbered names. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including slot placement, cost colouring and every rejection message key.

The deploy UI has several methods that work on the guardian line-up. The deployability check copies preDeployedGuardianEids into an array, appends the clicked eid and compares GHGlobal.GetSumCost against the league cost. The duplicate check first scans the raid deck in raid modes. It then builds a list of slot eids that resolve to a GuardianInfo with a monsterAttribute, and compares each one against the clicked guardian. ClickDeployableGuardianUI puts the guardian in the first empty slot. The cost refresh adds up NeedPopulation, or 1 per guardian in Crusader mode, and shows the total in red past 20 or past leagueCost. MessageConfirm and the close path show the rejection message. Between them, these methods use locals named flag, num, num2, text, array, list, byUID, byUID2 and byUID3.

The names are the problem, not the logic. byUID, byUID2 and byUID3 each mean something different: a raid deck member, a slot being filtered, and a deployed guardian being compared. num is a slot index in one method and a running cost total in another. The comment above the filter loop refers to "the byUID3 lookup", so a reader has to find a numbered variable to follow the prose. I will rename each local after its role: candidateEids, isSameGuardian, deckGuardianInfo, deployedEids, slotEid, slotGuardianInfo, deployedEid, deployedGuardianInfo, accepted, rejectReason, slotIndex, totalCost and guardianEid. I will also update that comment so it names deployedGuardianInfo.

The code invites other clean-ups, and I am leaving them alone on purpose. The same ShortTimeMessageGuardianOverLap Init call with fixed position and timing appears three times and could become a helper. The raid-deck flag is assigned and only tested right away, so it could be dropped. The cost ternary could become an if. Each of these would change the code's shape rather than only its names, and I want this to be a pure rename that can be checked by eye. Structural changes can come later, on top of readable names.

The main risk is a name clash. Before choosing each name I need to check the class's fields and parameters. The class already has a cost field, deployedGuardianBoxes, selectMarkMap and the clickedGuardianInfo parameter. A local called guardianInfo or deployedGuardianInfo must not silently shadow a field of the same name, because the later code would then read the local where it meant the field, or the reverse. Loop counters i, j and k stay as they are. The scope of each renamed local is only its own method, so matching names across methods, such as rejectReason used in three places, do not conflict.

Nothing outside this file refers to these locals, so no other file needs to change. The only non-code text I touch is the comment that names the lookup. The Korean message keys, the Vector3 offsets, the 20 limit for Crusader and the leagueCost comparisons stay byte-for-byte the same.

Because behaviour should not move at all, a test should pin down the existing outcomes. With slots [a,0,c,0,0], clicking a new guardian fills index 1. A guardian that shares a monster attribute id with a placed one returns "동일가디언배치시_교체문구". A guardian that IsSameGuardianCheckForDeck relates to a placed one returns "가디언_이미배치됨". In raid modes, a related guardian in the raid deck returns the replace message. The cost label turns red only when the total is strictly above 20 in Crusader mode, or strictly above leagueCost in other modes. A rejected click leaves the boxes unrefreshed and shows the message.